In DicoToConferenceConfig, the local used to read the "admin", "firstavailable" and "dynamic" entries from the conference config's "general" section is named myOptions. That name says nothing about what it holds and misleads anyone reading the method. The variable should have a name that reflects what it holds. This is part of a wider readability cleanup across the project's UI code, and the method's behaviour must not change.

DicoToConferenceConfig declares a string myOptions. It is used only as the out target of three TryGetValue calls on the "general" entry of _ConferencesConfigList, found through GetDicoIndexInList. Each call copies the value into AdminAccessExten, FirstAvailableExten or DynamicExten. The name suggests conference option flags, but the variable just carries a single value from the general section. I'll rename it myGeneralValue so the intent reads directly. The same cleanup elsewhere is renaming vague locals like temp_str, lvitem and ItemType, and dropping redundant casts, so this matches that style.

I'm keeping one shared out variable rather than declaring a separate inline out variable per call. That keeps the method's structure and language-version assumptions exactly as they are, and it stays a pure rename. Before editing, I still need to check that myOptions isn't also read inside the foreach over Dico, since every use has to be renamed together. This is behaviour-neutral. No test is strictly needed beyond the build succeeding.